Right now a session profile can only be read from .NET. Interval, channel count, maximum store time, the dividend and divisor channel indices and the time post-filter threshold are all get-only. That means callers can't set up a profile in code before starting a dose session. They need to build or adjust profiles programmatically, for example in tests that set the channel count and per-channel types, without first loading them from flash.

Today SessionProfile wraps a native CSessionProfile pointer. Its scalar properties (Intervall, ChannelCount, MaxStoreTime, DividentChIndex, DivisorChIndex, TimePostFilterThreshold) only have getters that read through pProfile. Adding setters that write the same field straight through the pointer keeps the wrapper thin. Because it is a live view, a change is seen at once by any native consumer holding the profile, including a DoseSession that receives sessionProfile.pProfile. I will not add a separate managed copy with a sync step, because the pointer is already the single source of truth.

I also want the per-channel settings (sensor assignment, ray quality, channel type) in a separate file, so the class becomes partial. Setters on a borrowed profile (OwnCreate false) change the container's native object. That is probably fine, but callers should use Clone if they want isolation. No range checks are added here, and whether natives tolerate a bad ChannelCount still needs a look. A test should set ChannelCount and the channel types on a fresh profile and confirm that GetDoseChannelMap reflects them, including ChannelCount 0.